Under Mono, closing a form or moving focus away from the read-only value display of a field throws a data-binding error. The display tries to write the shown text back into the table, and the conversion fails. Shown values should never be pushed back into the data source, and closing should work cleanly on Mono as it does on .NET.

The edit control is bound with a plain Binding of "Text" to the field's table and ColumnName. For non-text fields the displayed text goes through DoubleToString formatting. Under Mono, a validating close makes the binding write the control's text back to the column. Because that text is formatted, parsing it into the column type fails. This control is only a display, so it never needs to write back. I will set the binding's DataSourceUpdateMode to Never instead of trying to make the formatted text parse correctly. A Parse handler would be fragile with culture and formatting rules. Setting the mode covers both text and numeric fields.

While I'm here, the ELNODOR.Calc using is no longer needed, so I'll drop it. It is probably worth checking other display-only bindings for the same problem. A test should confirm that closing the form with the control visible, on both a numeric field and a TQTextField, leaves the table value unchanged and raises no error.